In the FadeInFadeOutLabel component, the private field that holds the cached UILabel is named UI_sprite. The name suggests it holds a sprite, which misleads anyone reading the fade logic. The script looks like it was adapted from a sprite-fading script and the field was never renamed. Every alpha update in the fade-in, fade-out, hold-opaque and Activate paths reads and writes through this misnamed field. The field should be named for what it actually holds. Behaviour must not change, including fade timing, the 0.2 floor, maxValue and both Activate overloads.

FadeInFadeOutLabel caches a UILabel in a private field called UI_sprite. Both Activate overloads fill it with GetComponent<UILabel>(). The update logic then rebuilds its color with a new alpha while keeping the r, g and b channels. On fade-in, factor rises by Time.deltaTime * speed until it reaches maxValue, and then it is clamped. On fade-out, factor drops until it reaches 0.2, is clamped there, and fadeIn turns back on so the fade loops. In the two else branches the alpha is forced to 1. Activate(float Max) sets maxValue and starts the alpha at 0, while the parameterless Activate sets it to 1. All of that is right. The only problem is that the field name says "sprite" while the type is UILabel, so readers are pushed to think a sprite is involved.

The fix is a plain rename of the field to UI_label. It matches the class name and the type, and it keeps the UI_ prefix of the old name. I considered two other options. One was to drop the field and call GetComponent<UILabel>() at each use. That would mean a lookup on every frame and would change when the component gets resolved, so I'm keeping the cache. The other was a broader cleanup, such as pulling out a helper that sets the alpha, since the same new Color(r, g, b, x) expression appears many times. That would be a structural change, and this task is about the name only, so I'll leave that duplication as it is.

The field is private, so nothing outside the class can refer to it. No other scripts should need edits. Unity does not serialize private fields unless they carry SerializeField, and this field does not, so no scenes or prefabs should lose data. I need to catch every use: the four writes in the fade-in and fade-out branches, the two else branches that force opacity, and the assignment and color write in each Activate overload. If I miss one, the build breaks instead of failing silently, so the compiler will confirm the rename is complete.

There are no edge cases beyond what already exists. One is still there after the rename: if Update runs before either Activate call, the field is null. A rename neither fixes nor worsens that, and it falls outside this task.

For verification, the script should compile, and the label's behaviour should match what it was before. After Activate(Max), the alpha starts at 0 and rises to maxValue. It then falls to 0.2 and rises again, and it sits at 1 when fading is off or after the parameterless Activate. A quick play-mode check on one label in each mode should confirm it.